The coverage command helpers still import constants, database contexts, messages and workflow exceptions from the FendeVan.Shared namespaces. Those types now live under FendeVan.Core. The file should refer to the Core namespaces so it builds and stays consistent with the rest of the workflows.

This helper sits in FendeVan.Core.Workflows.Coverages.Commands.Helpers and pulls in FendeVan.Shared.Models.Constants, FendeVan.Shared.Models.DatabaseContexts, FendeVan.Shared.Models.Messages and FendeVan.Shared.Workflows.Common.Exceptions. Those types are moving into the Core project under matching FendeVan.Core namespaces, and other helpers such as the policy helpers are switching their imports the same way. Once the Shared copies are gone, this file will stop resolving its references unless its imports follow.

I only remap the usings one for one and leave the code that uses the types alone. The Ninject infrastructure namespaces stay under FendeVan.Shared.Infrastructure, because the sibling files keep them there too. I shouldn't retarget those by pattern. I still need to check whether anything in this file used the old DatabaseContexts.Factory namespace, since several siblings fold that into DatabaseContexts. There is no behaviour to test beyond the project compiling and the existing coverage command tests still passing.